The ModelloCPT2 form has no way to draw its sheet. It should show the page from a given origin, with the stratigraphy, the water tables and the test's qc curve. It should also show the fs curve, but only when the CPT records sleeve friction. This should match how the other model forms draw.

ModelloCPT2 already calls Disegna(e.Graphics, New PointF(rct.X, rct.Y)) from its paint handler, but nothing in the class implements that drawing. The shared DisegnaModello routine in ModuloDisegna lays out the header, the depth scale, the layers and the water tables. It takes a ParamArray of column titles and returns one frame per title, each with level 0 at its top edge. So the form only needs to pass the titles and then hand the frames to DisegnaGraficoqc and DisegnaGraficofs. The lowest level is gs_zcpt(gs_numcpt - 1).

ModelloCPT1 gets two routines, Disegna and DisegnaNoFs. For CPT2 I would rather keep a single Disegna that branches on gs_cpt_attfs, because the paint handler calls only Disegna. I have to take care that rd(1) is read only when the fs title was passed; otherwise the array has a single frame. A test should check that with gs_cpt_attfs off there is one column and no fs curve, and with it on both curves land in their own frames.